The Unroller component does not yet reliably unfold a closed solid into a flat layout. Given a simple box with E set to true, it should return the six faces as separate flat pieces in the XY plane, unfolded about their shared edges without stacking, so they can be cut.

This test defines what a correct unroll of the simplest closed solid looks like, so I start from the expected output. Run.Component("Unroller", "B=box({0,0,0},{2,3,4})", "E=true") should give six Breps in output 0, one per face. The Unroller code probably needs to build face adjacency and rotate each face about the edge it shares with an already placed neighbour until it lies flat. I prefer that to dropping each face flat on its own, because a layout unfolded about shared edges keeps the net connected and usable for fabrication. I still need to check how E turns the result into separate pieces and whether the component is registered under that name.

The test pins down three things. First, the combined bounding box has zero Z extent, so every piece is planar in XY. Second, the sum of each piece's bounding-box X times Y equals 52, which is 2·(6+8+12). That only holds if each rectangle stays axis-aligned and keeps its true size. Third, the six centres are distinct, which catches faces piled onto one spot. One limit: distinct centres alone do not rule out partial overlaps.